The template tree loader is split into two public methods: LoadTmpltAll only reads the JSON, and a separate public MakeTreeNode overload takes any template list. Callers could build a tree from an arbitrary list. Loading should be one method, documented in one place.

Right now LoadTmpltAll reads the templates with CG_Tools.ReadCodeTemplatesFromJSON and hands the list to a public MakeTreeNode(List<CodeTemplate>) overload. That overload stores the list in lstCdTemplateAll and calls the per-template MakeTreeNode for each entry that passes CheckVer(verNum). The list overload sits next to the single-template one with the same name, which is confusing. It also exposes a second public entry point that doesn't need to exist. I'll fold its body into LoadTmpltAll: assign the JSON result to lstCdTemplateAll, then loop over that field. The version-filter doc comment moves onto LoadTmpltAll.

The behaviour should stay the same. Every template is still kept in lstCdTemplateAll, and only version-matching ones become nodes. I still need to search for other callers of the list overload, because removing it breaks them. A test should pin two things after loading: the full list is kept, and only templates passing CheckVer produce nodes.